Memento creation in the SQL Server connection information can't pass along meta-information, so the originators can't share type or metadata lookups when a snapshot is taken. The class also reports connection and workspace types under the old enum names. Align it with the revised memento contract and the renamed enum members.

Right now this SQL Server connection-information class reports ConnectionType.Network and WorkspaceTypeDatabase.MsSQLServer. Its CreateMemento takes no arguments and forwards only `this` to MementoFactoryConnectionInformation.CreateConnectionInformation. The memento interface is changing so that every originator gets an IMementoMetaInformationLookUpTable when it is asked for a memento. That means this class has to accept the table and hand it on to the factory. Otherwise it stops satisfying IMementoOriginator. I'm threading the table through rather than having the factory build its own, because all originators in a snapshot should share one lookup.

The enum cleanup happens at the same time. MsSQLServer becomes MsSqlServer, and the connection-type vocabulary changes. For this class that means Native instead of Network, matching the other native-provider connection classes, while the ODBC-based ones move to ODBC. The ODBC driver-detection code that assigns MsSqlServer has to use the new name too. Every other originator has to be updated the same way: schemas, column collections, constraint dumps and data-row collections. The ExcludeReason rename to AvoidCycles also needs a look. A test should check that a memento of this class records Native and MsSqlServer, and that the lookup table passed in is the one the factory receives.